The environment's merged mesh lands in the wrong place whenever its parent object is moved, rotated or scaled. The child meshes are baked in world space but drawn with the parent's transform on top, so the transform is applied twice. The combined mesh should render exactly where the hidden child parts were.

In Start, CombineMeshes builds one CombineInstance per MeshFilter in its children, and that list includes its own. It sets each instance's transform to that filter's localToWorldMatrix, then deactivates the child objects. The merged mesh ends up on this object's MeshFilter, and that filter is drawn through this object's own transform. So the vertices come out in world coordinates and then get the object's position, rotation and scale applied a second time. With an identity transform nothing looks wrong. Once the object is offset or scaled, the combined geometry drifts away. The fix is to bake into this object's local space by multiplying transform.worldToLocalMatrix onto each child's localToWorldMatrix. I also update the doc comment to say "this object's space".

I could reset the parent to identity before combining, but that would move the object, and anything placed relative to it would shift too. The multiply leaves the hierarchy untouched. The test should move and scale the Environment object before Start runs. It should then check that the drawn vertex count stays at 12 and that each combined vertex, taken through environment.localToWorldMatrix, matches the matching child vertex taken through its own localToWorldMatrix, within a small tolerance. It should also check that all the children end up inactive.